The COM interop declarations for the Aldato worksheet classes mark members with bare numbers in their type-library attributes, such as a function flag of 1 and a type flag of 4288. The comments explaining those numbers are wrong: they call the members "hidden" when the value really means restricted. I want these declarations to say plainly what each flag is and the comments to match, while the emitted type-library metadata stays exactly as it is now.

On the worksheet class, DeleteComOnly, DeleteMgr, GetTitle, MakeWorksheetActive and IsGalvabexCommandAllowed each carry TypeLibFunc(1). The summary above them says this marks them as hidden. In TypeLibFuncFlags, though, 1 is FRestricted, and hidden is a different bit. Anyone reading the comment would take away the wrong meaning. The same is true of TypeLibType(4288) on IProject, IWorksheet and IWorksheets, whose comment lists "hidden" among the flags. 4288 is 0x10C0, which is FDispatchable | FNonExtensible | FDual, with no hidden bit set. The root problem is the magic numbers: they let the comments drift from the truth without anyone noticing.

I will switch to the enum-typed attribute constructors, TypeLibFuncFlags.FRestricted and the OR of the three TypeLibTypeFlags, and rewrite or trim the comments to match. I considered switching to FHidden to match what the comments say, but that would change the metadata. These declarations have to mirror the real type library, just as the DispIds must. So the values stay the same and only their spelling changes. The same edit belongs in the interface file and the collection class that use TypeLibFunc(1), including GetEnumerator at DispId -4. A reflection test should check that each attribute's Value still equals 1 for the functions and 4288 for the interfaces, so the rename provably leaves behavior alone.